The servo icon selection in the view model sets TailServoIcon and CyclicServoIcon to bare numbers like 1, 2, 3 and 4. Nobody can tell which servo type each number means without looking up the icon order elsewhere. I want every place that picks a tail or cyclic icon to say which servo type it means by name. The behaviour must stay exactly the same.

The frequency setters clamp the value to between 50 and 560. The tail setter only re-picks an icon when the current icon is 2 or 3. It then switches to 2 at 333 and to 3 at 560. The cyclic setter maps 50, 165, 333 and 560 to icons 1 to 4. The gyro-mode code in the other view model does the same with 1, 3 and 4. Nothing ties these literals to a servo kind, so an edit to one place can easily drift from the others. I'll express each value as a cast from a member of the servo-preset enumerations, Presets.TailServos and Presets.CyclicServos. The properties stay int, which keeps bindings and storage as they are and limits the change to the assignment and comparison sites.

The key risk is the numeric value behind each member. Tail_Dig, Tail_Spe, Tail_HESpe and Tail_Motor must equal 1, 2, 3 and 4. Cyc_Ana through Cyc_HESpe must also equal 1 to 4. Otherwise the icons change without any warning. I still need to check those values and search for any remaining literal icon assignments. A test should set each cyclic frequency and check the resulting icon number. It should also check that the tail icon only changes when it already starts as Tail_Spe or Tail_HESpe.